The Spinning Jenny puzzle in Room_5 has no automated coverage, unlike the other puzzles in this suite. It is a long chain: the cog spins back unless the lock is fitted, it needs enough turns, the coupling must be pushed in before start, and the spin-up then drives particles, movers, the camera and the box reveal before winding down. A regression anywhere in that chain would go unnoticed. I want a test that plays the puzzle end to end, including a restore from a saved completed state, so the whole sequence stays working.

The suite already has the building blocks I need: RoomRig.Build with a setup callback, helpers like Obj, Solid, Disc and Sound, a Circle gesture that drives a finger around an object, Tap, Run, CamAt and Done for reading puzzle completion. I do not need to touch the puzzle code itself. I need a scene builder that reproduces the Jenny hierarchy closely enough that SpinningJennyParent, MoveWithMe, the gear's rotation handling, ButtonPressScriptAnimation and WaitingForItem behave as they would in the room.

I want that builder to be a separate static method instead of inlined in the test, because the restore case must build exactly the same scene a second time with the saved-done flag set first. It wires puzzle ID 505 on the parent and 504 on the lock slot. It fills the six optional GameObject fields by reflection from a name list so they all start inactive. It creates a coupling that slides one unit along z and lifts a "lifter" object to y 0.4 through MoveWithMe. It also creates a gear disc tilted off vertical with spinningJenny and countCumAngle set, and three buttons whose Boss is the root with IDs 1 to 3. It also registers 15 movers on the rig, since the timeline probably toggles some of them. The root stays inactive until the Jenny's own fields are assigned so Awake/Start see a complete object.

For the test I follow the player's path. First, with no lock, turning the gear -500 degrees should give the "I need to stop the cog from spinning back" line, and after 1.2 s the gear's z angle should be back within -10 to 0. Then I call completed on the lock slot. A -400 turn should say "I probably need to turn it some more", and a further -1100 should say "That should do it". After let-go the gear's z angle must sit on a multiple of 30, and the latch sparr must end at 30 degrees, matching sparrlocked.

Next is the order of the buttons. Pressing start (button index 2) with the coupling out must leave particle1 off. Pressing index 1 should push the coupling in, put the lifter at y 0.4 and retag the gear "Dummy". Only then does start begin the spin-up. I assert the intermediate states at times that fit the "2 a frame, past 600" ramp. By then particle1 is on and exactly one sound has played on the parent's AudioSource. Later tableParticle1 is on. After that movers 9 and 14 are active and mover 1 is not. Once the camera is placed at moveToThis/rotateToThis, pandorasBox is shown, tableParticle1 is gone and Done(505) is 1. Finally the rotor winds down: particle1 goes off and the kopter's z angle stops changing over half a second. Host.Errors must stay empty throughout.

The timings are the fragile part. The Run durations are chosen with a little slack past each expected transition, so the test does not depend on a single frame. The snap check uses DeltaAngle so wrap-around at 360 does not break it. The exact angle thresholds in the puzzle itself still need a look if any step turns out borderline.

For restore I rebuild the room with PlayerPrefs "ThisGameIsDone_ID_505" set to 1 before the builder runs. The box must already be visible, meaning it was reached but not collected. Tapping the coupling button must not move the coupling, so its z stays at 5. This pins down that a finished puzzle ignores its controls after a reload.